The codebase is full of fully qualified names that add noise without resolving any real ambiguity. Examples are System.Environment, System.StringComparer, and Services.SettingsService used inside the GreenPDF.Services namespace itself. The same pattern shows up in other files too, such as System.Threading.CancellationTokenSource, System.Windows.Rect and long System.Reflection chains. This settings file should use the short names that the imports and enclosing namespace already provide, so the code reads cleanly and consistently. Behaviour must stay exactly the same: the same config directory, the same migration, and the same case-insensitive keys.

In this file, SettingsService builds ConfigDir and the legacy profile path through System.Environment.GetFolderPath. It creates its _data dictionary with System.StringComparer.OrdinalIgnoreCase. SmallJsonFile, which lives in the same file and namespace, reaches back to its sibling as Services.SettingsService.ConfigDir. None of these qualifiers are needed. The file declares namespace GreenPDF.Services, so SettingsService resolves directly. Environment and StringComparer are ordinary System types that should resolve without the prefix, probably through implicit global usings in the project. I want to confirm that nothing local in the namespace is called Environment or StringComparer before I drop the prefix.

Shortening these names is purely cosmetic. The resolved symbols are identical, so ConfigDir still points at LocalApplicationData joined with "GreenPDF". The UserProfile lookup used for migration is unchanged, and key matching stays OrdinalIgnoreCase. The one risk is name shadowing. If a type named Environment existed under GreenPDF or GreenPDF.Services, the short name would bind to it and the code would either fail to compile or quietly change meaning. Checking for that is the main edge case.

The same tidy-up goes on elsewhere alongside this file. The printer dialog calls SmallJsonFile without the Services prefix. The progress window uses CancellationTokenSource directly. The print preview canvas uses Rect and Point instead of their System.Windows forms. App gets a using System.Reflection, calls GetCustomAttribute as an extension, and drops an unused using System.Data. A print service file drops a redundant using GreenPDF.Services and a discarded HardMarginX read. No new test is needed. A clean build plus the existing settings load and save round-trip should pin this down. That round-trip should show the path is unchanged and that "Theme" and "theme" still hit the same key.